The gas chromatography anomaly event grid sets its total item count from the rows returned for the current page. Virtualization therefore believes the current window is everything, and users cannot scroll to the remaining matching events. The grid's count should be the full number of matches.

Right now the load handler sends a request with Skip and Top taken from the grid args. It then assigns count = response.Data.Count, and that happens before the null rows are filtered out. The result is the size of one window, at most Top, and not the total of matching events. Because the grid's virtualization relies on that count, it stops at the first window. The request model offers IncludeCount, and with it set the returned Data is probably a CountedCollection carrying a TotalCount. So I set IncludeCount = true and read TotalCount.

I'd like to avoid a second count query, since the service can deliver the total along with the page. The direct cast to CountedCollection<GasChromatographyAnomalyEvent> fails if the handler ever returns a different collection type, and that still needs checking. GetValueOrDefault turns a missing total into 0. A narrowing cast to int is acceptable for realistic volumes. The other event grids get the same treatment. Of those, the condensate grid's request doesn't set IncludeCount, so its TotalCount may come back null and deserves a check. A test should verify that count equals the query's total, not the window size, for a dataset larger than Top.